Warning messages shown with a custom duration fade in wrong. The fade-in timing is measured against the fixed default duration rather than the duration the message was actually shown with. As a result, a short message skips straight into its fade-out, and a long message pops up at full opacity, or with an odd alpha, instead of fading in. Each message should fade in over its first moments and fade out at its end, based on its own duration, so callers passing custom durations get consistent visuals.

In UpdateMessages, each message keeps a countdown in m_messageTimer. Alpha comes from two windows. When the remaining time is at or below m_messageFadeOutDuration, the message fades out. Otherwise, when the timer is at or above m_messageDuration minus m_messageFadeInDuration, it fades in, with alpha computed as (m_messageDuration - timer) / m_messageFadeInDuration. The timer starts from whatever duration the caller passes, either when a slot is reused or when a new message is added, but the fade-in still uses the single default m_messageDuration. The existing comment admits this: thresholds are tied to the 4-second default. For a longer duration, the timer starts above that threshold, so the numerator goes negative until the timer drops below the default. For one shorter than m_messageDuration minus m_messageFadeInDuration, the fade-in window is never reached.

The fix is to remember each message's starting duration. I'll keep a parallel list, m_messageDurations, next to m_messageTimer. It is set in both places where the timer is set: the reuse branch, where an inactive slot is reset, and the append branch. The fade-in check and alpha then use m_messageDurations[i]. I prefer this to computing elapsed time some other way because it follows the existing parallel-list pattern. The fade-out branch comes first in the if/else chain, so when a duration is short enough that the two windows overlap, fade-out wins. I'll rewrite the doc comment to say that.

Every add and update of the timer list must now have a matching entry in the new list, or the indexes will drift. I should check whether anything else removes entries from or clears these lists. A test should cover three cases. A message with a duration longer than the default should start at alpha 0 and reach full opacity after the fade-in time. A short message should still fade in and fade out. A reused slot should use the new duration.